In the library view, the track sorting code, the jump-bar key lookup and the routine that refreshes the rating and loved cells all reach into list rows with bare numeric sub-item indices (1, 2, 3, 4, 6, 8, 9). A column-index class already names these positions, and the only link between the two is a comment that asks readers to keep them in step by hand. If columns are ever reordered, these places quietly read the wrong field. Every column access should be tied to the named positions so there is one source of truth, with sort behaviour unchanged.

The view already has a private static class, TrackColumns, holding constants for each column position: TrackNumber is 0, Title is 1, AlbumArtist is 2, and so on, including Album, Artist, Genre, Rating and Loved. Yet the rest of the class ignores it. The jump-bar key switch reads Title from sub-item 1, Album from 3, AlbumArtist from 2, Artist from 4 and Genre from 6. The sort switch chains OrderBy and ThenBy over those same literals, and UpdateTrackListItem writes DisplayRating into index 8 and DisplayLoved into index 9. A doc comment on TrackColumns says the literal indices elsewhere use "these same positions," and UpdateTrackListItem's summary repeats that 8 and 9 are Rating and Loved. That is the whole problem: the mapping lives in prose, not in code, so a column change updates the constants and leaves every literal pointing at stale slots.

The fix is to use the constants directly at each access: the Count guard and the indexer both become TrackColumns.X. I want the guard and the index to use the same constant every time. If only the indexer were changed, a later column move could produce a guard that checks one bound and an indexer that reads past it. Keeping the pattern "Count > TrackColumns.X ? SubItems[TrackColumns.X]" means the guard is strict greater-than on the exact index being read, which is what the literals did.

I considered pulling the repeated ternary into a small helper that takes a column index and a fallback. That would shrink the sort chains a lot. But the fallbacks differ: Title falls back to item.Text (trimmed in the jump-bar path, untrimmed in sorting), and the others fall back to an empty string, and the jump-bar path trims while the sort path does not. A helper would have to carry those variations, and folding them together risks a subtle change in sort keys. Replacing the literals one for one keeps the behaviour unchanged and leaves the cleanup for later.

Behaviour must not move at all. The values of the constants match the literals they replace, so every key, every guard and every secondary sort order stays the same. Genre still sorts by genre, then album artist, album, title. AlbumArtist and Artist still break ties on album then title. The default branch still sorts by title. Rows with fewer sub-items, such as album or artist rows, still skip the rating and loved update because the Count check still fails for them. I need to confirm that each constant in TrackColumns really holds the number I am replacing. In particular, Album is 3, Artist 4, Genre 6, Rating 8 and Loved 9, and I should check those in the class itself, since only the first few are visible at a glance.

With the literals gone, the comments that tie them to TrackColumns are now wrong or redundant. The doc comment on TrackColumns describing literal indices elsewhere goes away. UpdateTrackListItem's summary keeps only the note about short rows being left unchanged. The inline "index 8" and "index 9" comments inside that method could go too, though they are harmless. I should also search the rest of the class for any other SubItems[n] with a literal that I missed, such as column click handlers or the code that builds the rows.

For tests, the useful check is that sort order and jump-bar keys come out the same as before for a fixed set of rows. That includes a Genre sort whose ties need all three secondary keys. It also includes a row with fewer sub-items, which should fall back to item.Text for Title and to empty strings for the rest. A test for UpdateTrackListItem should check that a full track row gets the new rating and loved text, and that a short album row is left as it was.